On MySQL, ID-card reader reads cannot be stored. This is the record that pairs a management machine with its card reader. The MySQL schema setup never creates a table for these reads, so inserting a read and fetching the latest one fail on a fresh MySQL database. Database initialization should create that table, with work ID, card ID and time per read, so the reader-matching feature works on MySQL.

Right now the MySQL branch of the init script runs one multi-statement text whose table names are filled by string.Format placeholders {0} through {34}. The SQL Server script covers a different set of tables, and nothing in the MySQL script makes a card-read table. The MySQL PermissionDAL's InsertWorkNumberCardInfo and SelectWorkNumberCardInfo are about to write to and read from ConnectionString.TABWorkNumberCardInfo, so the table has to exist. I'll add a CREATE TABLE IF NOT EXISTS as placeholder {35}. It has an auto-increment OnlyKey primary key, WorkID VARCHAR(128), CardID VARCHAR(32) and a CreatedTime datetime, with the same INNODB/utf8 options as the tables next to it. I'll pass TABWorkNumberCardInfo as the 36th format argument and update the comment that states the placeholder range.

Using IF NOT EXISTS keeps re-running the init harmless on databases that already have the table. OnlyKey as an auto-increment key gives a stable order for "latest read". The risk is an off-by-one between placeholders and arguments: string.Format throws if {35} has no argument. A test should run init on a fresh database, insert two reads, and check that the latest one comes back. It should also check that an empty table gives an empty model.